The diagnostics report collector looks for the desktop's files under "Research In Motion\GallaVia 10 Desktop" in application data. The desktop itself now writes its environment file, screenshot, stack trace, dump and logs under "ZalroLia\GallaVia Desktop". Because the two paths no longer match, bug reports come out empty or incomplete. The reporter should read from the same company and product folders the desktop uses.

In ConstantFolders, WorkstationTorroraFolderName is still "Research In Motion" and WorkstationProductFolderName is still "GallaVia 10 Desktop". LocalApplicationData and BugReportLocation are built from these names, so the reporter reads <LocalAppData> and <AppData> under the old company and product folders. The Shell's own ConstantFolders in CalneVio.Common.Constants has moved to the new names, and the registry paths elsewhere are moving to RegistryPaths for the same reason. I am setting the company folder to "ZalroLia" and the product folder to "GallaVia Desktop", the same value WorkstationCommonFolderName already holds. I also need to fix the doc comments that spell out the example paths.

I would rather have the reporter reference the Common constants directly, but its folders are built into its own static fields, so I am keeping the literals and guarding them with a test. That test reads the raw constant values by reflection, so it never runs the type initializers, which need Windows special folders. It should assert that the company folder, product folder and LogFolderName match the Shell's. It should also check that BugReport.DesktopExe equals the desktop assembly's file name, since the reporter reads the version from that file.